The exported parameter text for a chronopotentiometry-style run shows the wrong label for "Initial Polarity" (初始极性): it is looked up in the sensitivity table instead of the polarity choices. A saved CP export should read, for example, "初始极性 = cathodic" so it matches what the user selected.

Right now the export line for Initial Polarity casts m_para.InitialPolarity to an int and indexes GlobalParameter.sensitivity_list with it. The polarity is a small index into the list of polarity choices, so the text written out is a sensitivity entry that happens to sit at the same position, not the polarity name. The comment above it even says it has to stay within sensitivity_list's range, which only describes the mistake. cp_right_view already maps this same float through initialpolarity_list, so the fix is to use that list here as well, keeping the same (int) cast so the export and the view always agree. I don't plan a new mapping or a switch statement; reusing the list keeps a single source of truth for the labels.

The cast still assumes a whole-number index inside the list's bounds, same as in the view, so I keep that assumption. The CP test should load the saved .txt using the gb2312 encoding and check that it contains "初始极性 = cathodic".